In the demo's PIN functions, a non-numeric value in the input crashes the handler. This happens when the PIN block entered for "Get Encrypted PIN" is not a number, for example "ISO0". It also happens when the PIN minimum or maximum length for "Capture PIN Extended" is blank or non-numeric. The conversion throws and the demo falls over instead of telling the user what went wrong.

Bad input should produce a clear message in the output ("Invalid PIN Block specified." or "Invalid PIN Length specified."). The device call should not be made, and the program should keep running.

Right now the encrypted-PIN handler passes System.Convert.ToInt32(inputResult) straight into pin_getEncryptedOnlinePIN. The extended capture handler does the same, converting Controls.pinMin and Controls.pinMax inline inside the pin_capturePinExt argument list. Any text that isn't an integer makes Convert.ToInt32 throw, and nothing around those calls catches it. So a typo like "ISO0" or an emptied length box takes down the whole action.

My fix is to convert up front into locals: pinBlock in the first handler, and pinMin and pinMax in the second. Each conversion goes in a try/catch. On failure I append a specific message through tbOutputAppendText with identValue and return before touching the device. This matches the early-return pattern these handlers already use for other preconditions.

I could use int.TryParse instead. But a plain try/catch keeps the behaviour closest to the existing Convert semantics. It also catches overflow the same way, and one catch around both length conversions keeps the second handler compact. A single "Invalid PIN Length" message for both min and max is enough for a demo.

I'm not touching the tbTimeout conversion in pin_capturePinExt here, even though it has the same weakness. That's worth a follow-up look.

The test should cover three things. Running "Get Encrypted PIN" with "ISO0" must end the output with the PIN block message. Blanking pinMin and running "Capture PIN Extended" must end with the PIN length message. Finally, the device log's last entry must still be the earlier pin_promptCreditDebit, which proves neither device call went out.